The engine connection state shows only in the status bar, which is overwritten on each refresh. When the link to the engine connects, drops or comes back, nothing is written to the Output window. The user therefore has no record of when the connection changed. Each change in link state should appear once in Output as an information message.

Today, after the engine link is serviced, the code builds the status bar text from mSettings.EngineMachine, mSettings.EnginePort and EngineInterface.GetConnectionStateString, and sets its colour. Errors already go to Output with the "Engine link: " prefix. A plain state change, such as a connection made or lost, only replaces the label text and colour, so it leaves no trace once the label is refreshed. This code probably runs on every timer tick. Logging the state on each call would flood Output, so I need to remember the last state and compare.

I'll add an mEngineState field on MainForm. I'll call GetConnectionStateString once, into a local variable. When the result differs from mEngineState, I'll write an Information message "Engine link: " + state, then store it. The status text reuses the same local instead of a second call. The field starts as null, so the first state also gets logged, which I want. A test should pin that a transition produces exactly one line, not one per refresh. The state strings come from EngineInterface, so it still needs a look to confirm they are stable text that only changes on a real transition.